Fonts whose OS/2 fsType usage nibble is 10 or 12 do not get the editable embedding right today, unlike 8 and 14. They drop to the base implementation. These values should be treated like 8, as the comment already does for 14, so such fonts report an editable right.

The switch on r & 15 picks the embedding level from the usage nibble and refines it with bits 8 and 9 (noSubsetting, bitmapOnly). Case 8 shares its branch with case 14 and returns the editable family: EditableButNoSubsettingAndWithBitmapsOnly when both bits are set, and so on. Values 10 and 12 have no case of their own. The comment says leftover combinations fall through to the base implementation. So a font with a nibble of 10 or 12 gets whatever the base decides, which probably differs from the editable answer that 14 already gets. Both values have bit 3 set, so they belong with 8 and 14.

I'll add case 10 and case 12 to the 8/14 group instead of writing separate branches. That way the bit 8/9 refinement stays in one place. The comment needs updating to say that 10, 12 and 14 map like 8. The other TrueTypeOpen reader has the same switch on 0x0008/0x000E and needs 0x000A and 0x000C added to match. Tests should check values 10 and 12 with each combination of bits 8 and 9 and confirm they match what 8 returns.